The tour lobby code that fills the room grid uses the vague name `obj` both for the loop variable that hides old rows and for each newly fetched row. `objScript` says nothing about the component it holds. Rename them so the code reads clearly, with no change in behaviour.

The method returns early when `_tourInfo` is null. It then walks `_listGridRoom` and deactivates every row that is not null, so destroyed rows are skipped. Next it gets a row from `GetGridRoomObj` for each tour, takes its `PokerTourGridRoom` component and calls `MapData`. The name `obj` is used for both loop variables and tells a reader nothing. `objScript` hides the fact that it is the grid-room component.

I am renaming the row variable to `roomObj` and the component to `gridRoom`. In the other file's list branch I use `tourRoom` for `PokerTourRoom` so the two component types stay distinct. The same loops appear in another file, so I apply the same names there to keep them consistent. Pulling the shared loops into a helper is also possible, but that would change structure, and this is meant to be a pure rename. The null check, the order of calls and the sizing comments stay exactly as they are. No new test is needed. The existing lobby behaviour should only compile and run unchanged.